The character controller base class is full of explicit casts that do nothing: an `(int)` on spell IDs and the friend talent level, a `(ulong)` on the character ID, `(TimerEventObject)null` on timer calls, and `(UnityEngine.Object)` on the FSM agent parameters. They add noise and make readers wonder whether a real conversion or overload choice is intended. I want these redundant casts gone so the calls read plainly. Behaviour must not change: the same overloads get called with the same values, anger amounts and boss IDs stay the same, and timer and FSM setup work as before.

Right now several calls in this class wrap arguments in casts that look redundant. `AddAnger` on both `m_s_pManualSkillShip` and `m_s_pPlayerSkillShip` gets `(int)SpellConfig.ID`. The friend talent anger lookup indexes `FriendTalentSkillNodeList` with `(int)_friend.TalentLevel`. `UIBattleWndDAL.Instance.SetBossID` gets `(ulong)mCharacterID`, while the line just above passes `mCharacterID` to `BattleWndInstance.SetBossID` with no cast. The three `TimeDispatcher.Instance.Timer` calls pass `(TimerEventObject)null`. The six agent components go to `SetCharacterFsmParameterAll` as `(UnityEngine.Object)`.

I want to drop these casts. In C#, though, a cast can quietly pick an overload or change a value, so each one needs a check before it goes. For the spell ID, `AddSkillPerson` still takes `(uint)SpellConfig.ID`, which suggests the ID is not already `uint` and is probably `int`. I still need to confirm that, and confirm that `AddAnger` has no second two-argument overload with a different integer type that the uncast call could bind to instead. For `TalentLevel`, I need to confirm it is an `int` (or narrower). A `uint` would not index a `List` without an explicit conversion. A `long` would fail to compile as a list index, and would be a legal array index but would change the bounds check. The comment above that line says the level must be a valid index into the node list, and that holds only if the value being used stays the same.

For `mCharacterID`, the uncast sibling call to `BattleWndInstance.SetBossID` suggests the field is already `ulong`, but I should check its declaration. If it were a signed type, removing the cast would either fail to compile or pick another overload of `UIBattleWndDAL.SetBossID`, if one exists.

The null casts are the riskiest. `(TimerEventObject)null` usually exists to settle ambiguity between overloads. I need to look at every `Timer` overload whose second parameter is a reference type. If there is more than one, a bare `null` either becomes ambiguous and fails to compile, or binds to a different overload. The handlers `DeactivedHandler`, `DeadHandler` and `DicardCharacterHandlerWithShow` take a `BaseEventObject`. If `Timer` has a single overload taking some base event type, the bare `null` is fine. The delays (`DelayProcessUnloadSkillBuffFrameCount` and `_effectTime + DeadTimeAppendEffectTime`) and the `false` flag stay as they are, so timing should not move.

For the FSM parameters, `SetCharacterFsmParameterAll` already gets a bare `mCharacterRootGameObjectRef`, so it has at least one overload that accepts a GameObject, or something that GameObject converts to. The agent components are probably MonoBehaviours, which do not convert to `GameObject`. If the only other candidate takes `UnityEngine.Object`, resolution lands there without the cast. If there is also an `object`, generic, or `Component` overload, the bare call could pick it and store the agent into a different kind of FSM variable. I need to look at the overload set before removing these six casts.

No other files should need changes if all of this checks out. Anything that turns ambiguous would show up as a compile error, but a silent rebinding would not, and that is the case to guard against. A test should pin down four things:
- Manual and player skill ships receive the same anger amount for a given spell ID.
- The friend anger value comes from the node at the friend's talent level.
- Both boss ID setters end up with the same ID.
- Each FSM agent variable still resolves to the same component after setup.

It would also help to check that the deactivate, death and discard-with-show handlers still fire after their delays with a null event object.